The dnepDBAccess job runner is out of step with the job-result and export-result codes it depends on. It still uses the old names for "unknown error", "log could not be created", the export's success/failure results, and the schedule parent type. It also treats "output file exists" as a distinct outcome, while the export now reports a cancellation instead. The process exit code is what callers act on, so each export outcome needs to map to the right job code. Scheduled and task-driven jobs must also reach the right export entry point.

Right now `Execute` starts `eRet` at `CJobInfo.EErrCode_Execute.UnknownErr`. It returns that value unchanged if the parameter file cannot be read. It sets `LogCreated` when the detailed job log client comes back null. It then calls `SCExport.SchedeuleExecute` or `SCExport.TestExecute`, depending on whether `ParentProcessType` equals `EParentProcessType.Schedule`. The switch afterwards maps `NoError` to `NoErr`, `SoccerNg` to `ResponseReadErr`, and `FileExists` to `OutPutFileExists`. The new entry point returns whatever `Execute` yields as the process exit code, and it starts from `EErrCode_Execute.SUCCESS`. So these names are the contract that callers of the executable see.

The need comes from the shared result vocabulary. The job-side codes are now `NOT_DEFINED`, `SUCCESS`, `FAILED_OpenJobDetailedLog`, `FAILED_OutPutCsvData` and `CANCEL_OutPutCsvData`. The export reports `SUCCESS`, `FAILED` and `CANCEL`, and the parent type that should reach the schedule path is `Task`. This file still uses the old members, so it has to be brought in line. I'm treating it as a rename plus a remapping, not a rewrite. The control flow stays as it is: early return on a bad parameter file, an event-log entry when the log client is missing, one dispatch, one switch, and a catch that swallows the exception.

The mapping deserves thought rather than a mechanical substitution. `SoccerNg` meant a failure at the export call, and `FAILED_OutPutCsvData` names the failure more accurately than "response read error". `FileExists` has no counterpart any more. The export's third outcome is now `CANCEL`, and it maps naturally to `CANCEL_OutPutCsvData`. A caller that used to see a "file exists" code will now see a cancel code instead. Anything downstream that branches on the old numeric value probably needs a look. I could fold cancel into the failure code, but that would throw away a distinction the export now makes deliberately.

Several edge cases don't change. The parameter-file failure still happens before the log client exists, so it returns `NOT_DEFINED` with nothing logged. Any export return value outside the three cases leaves `NOT_DEFINED` in place. A throw before the switch also exits with `NOT_DEFINED`. The initial `FAILED` placeholder for `eRetdnepDBAccess` is always overwritten by one of the two calls, so it cannot leak into the switch by itself. I'll update the inline comments that quote the old names so they match what the code now uses. The dispatch condition is the one behavioural change beyond naming. Jobs whose parent type is `Task` go to `SchedeuleExecute`, and every other type goes to `TestExecute`, so I need to be confident that `Task` is the type scheduled runs now carry.

Several `using` directives appear unused by this file: NSCommon, the NSDNSQL namespaces, NSLogJobDetailed, and the socket and server namespaces. I'll drop them and rely on the build to confirm nothing here needed them. I'll keep `DRAVAVEX.DorriNia`. Other code that consumes these exit codes, such as whatever launches the executable, probably has to switch to the new names too. That still needs checking across the project.

Tests should pin down the exit code for each export outcome: `SUCCESS` to `SUCCESS`, `FAILED` to `FAILED_OutPutCsvData`, and `CANCEL` to `CANCEL_OutPutCsvData`. They should check that an unreadable parameter file yields `NOT_DEFINED`, and that a missing log client yields `FAILED_OpenJobDetailedLog`. They should also assert that a `Task` parent type goes through `SchedeuleExecute` and that any other parent type goes through `TestExecute`.